Tests that exercise the family screens reach into the UI directly: they call the individual view's Init to open a family member, and they call CloseWindow on the marriage list. A player does neither. The player opens a member from the status bar's family list and closes the marriage list with its close button. The host-built scene has no close button on the marriage list, and there is no player-like way to open a member. Tests should drive these screens the way a player does, so that broken wiring shows up in the tests.

BuildFamilyWindows already gives the marriage screen a scroll content and a row prefab whose StyledButton reaches MarriageListItem.Select. It creates nothing that closes the window. I'll create a StyledButton named "CloseButton" under the marriage screen's transform and wire it with Listen to the screen's "Close" handler. That handler name needs checking against the marriage screen class. Naming the button lets tests find it through Button(View.marriageScreen, "CloseButton"). A FamilyTests assertion should pin down that clicking it leaves IsOpen false.

To open a member I'll add a public OpenFamilyMember(Individual). It clicks the status bar's showFamilyMemberButton, then clicks the StyledButton on the dropdown row whose "individual" field is that member. Calling Init directly would be simpler, but it skips the dropdown and the row wiring, and those are what the tests should cover. There is one edge case. The status bar button probably toggles the list, so if the dropdown is already in DropDownListMode.FamilyMembers, another click could close it. I'll click only when the mode differs. If no row matches, Find returns null and the call throws. That is an acceptable failure in a test. The Init calls in CouncilTests and QuestTests change to this helper. Those tests should keep passing, which shows the dropdown path lands on the same individual view.